The helpers that read and write the PC manager settings under the current user's `SOFTWARE\Evritra\PcManager\Configs` key never release the registry handles they open. This covers the top-speed mode, first-show tips, today's show count and the once-a-day report. Every call leaves a handle open until the garbage collector finalizes it. These helpers run repeatedly from the speed ball, so open handles pile up over a long session.

Each helper should release its key as soon as it is done, on every return path and when an exception is thrown. What each helper reads, writes and returns must not change.

Every reader here follows the same pattern. `GetEvritraTopspeedMode(bool b)`, `GetEvritraTopspeedMode()`, `GetFirstShowTips`, `GetTodayShowCount` and the once-a-day check all call `Registry.CurrentUser.OpenSubKey` on the Configs path with write access. They keep the result in a local `Key` before a try block and use it inside. Nothing ever closes it.

The writers are worse because the handle is never even named. The first-show-tips setter, `SetTodayShowCount`, the `oneday_report` setter and the three branches in `GetEvritraTopspeedMode(bool b)` all call `CreateSubKey(...)` and then `.SetValue(...)` directly on the result. The `RegistryKey` from `CreateSubKey` is dropped at once. Nothing can dispose it, so each write leaks a handle until finalization.

For the readers I want disposal to cover every exit without reshaping the methods. They have early returns inside try and catch, and the exception handling must keep its current behaviour. A C# 8 using declaration on the existing `Key` line does exactly that. The key is disposed when the method scope ends, whatever path is taken.

A null result from `OpenSubKey` is also handled. A using declaration on a null reference simply skips the `Dispose` call, and the existing `Key != null` checks stay as they are. A try/finally with `Close` would also work, but it adds nesting to methods that already nest try blocks and is easy to get wrong on one path. The project probably already compiles with a language version that allows using declarations, since the same form is going into the AccelBall reader elsewhere. That is worth confirming.

For the writers, a using declaration would keep the created key open until the end of the method. That is longer than needed, and in `GetEvritraTopspeedMode(bool b)` it would mean several variables with the same name. A short using block around each `CreateSubKey` instead gives the key a name, `configs`, and releases it right after `SetValue`.

I could instead write through the `Key` that is already open for write in the top-speed method. But `Key` can be null there, which is exactly the case that seeds the value, so `CreateSubKey` stays. Opening a second handle to the same key while `Key` is still open is harmless for the registry. The values written, their kinds and the return values all stay identical.

One edge is the order of reading and disposal. Every value read from `Key` is copied into a local string (`strOut`, `ret`) or parsed before the method returns. Disposing at method end therefore cannot invalidate anything the caller receives.

A second edge is `CreateSubKey` throwing or returning null. This behaves as before. An exception propagates out of `SetTodayShowCount` as it did. The top-speed, tips and report paths still reach their existing catch blocks, where the report and tips setters log. Probably the same applies to the top-speed catch. `Dispose` in the using block runs in neither case, since no key was obtained.

Other registry access in the project follows the same leaky pattern, notably the AccelBall config save and read. Those need the same treatment, an explicit `Close` after the write or a using declaration on the open. I should grep for remaining `CreateSubKey(...).SetValue` chains and bare `OpenSubKey` locals so none are missed.

A test should pin down that behaviour is unchanged. After `SetTodayShowCount`, `GetTodayShowCount` should see the written count for today, and the tips setter and `GetFirstShowTips` should round-trip. With the Configs key deleted, the first `GetEvritraTopspeedMode(bool)` call should still seed `topspeedmode` and return false, and a later call should return true. A soak test that calls the getters and setters many times should show the process handle count staying flat rather than climbing.